The data controller here always rebuilds its columns from the data source on every bind, so columns a developer defines, or retrieves once at design time, are thrown away. It needs an AutoGenerateColumns property, on by default, so users can turn column generation off and keep their own columns.

This controller exposes KeyFieldName and its client-side events, but has no AutoGenerateColumns. Its PerformDataBinding calls CreateColumns unconditionally, so explicit columns never survive a bind. The property and its helpers, SetAutoGenerateColumns, ClearColumns, the column-serialization flag and the public RetrieveColumns(ProcessExistingColumns), currently live in the other data controller. I'm moving them rather than duplicating them. I keep the same attributes, including LayoutVisible serialization, and the same "AutoGenCol" boolean key with a default of true, so persisted layouts still read the same. PerformDataBinding will then call CreateColumns only when the property is true.

The setter keeps its existing guard. A change is applied only when turning generation off, or at design time. Turning it on while columns exist, with a DataSource other than dummyDataTable, throws an HttpException. Turning it off clears the columns and the sorted list. The private RetrieveColumns needs to return how many columns it added. The public overload sets the property to false before filling the columns again, so the generated ones are dropped and the retrieved ones are kept. Tests should check these points:
- by default, binding generates the columns;
- turning generation off keeps the columns a user adds;
- setting it to true at runtime has no effect;
- RetrieveColumns with Cancel returns 0 when columns already exist;
- after RetrieveColumns, generation is off and the retrieved columns remain.